Settings-pane buttons opt into the focus-frost effect through a boolean on the attach call, and that boolean has a confusing name. Here it is called `free`. In the main window the same kind of call uses `plateAdaptive`. Neither name says what `true` means: the button is the screen's primary accent action, such as the authorization, update-all or launch button. Anyone adding a button has to guess which value to pass. I want one descriptive name, `isPrimaryAccent`, used at every call site. The focus visuals must look and behave exactly as they do today.

Right now the settings pane's constructor attaches the focus-frost effect to every category button. It also does this to the focus buttons raised by `PluginsControl`, `WorkshopControl` and `ModsControl` through their `FocusButtonCreated` events, and to a long run of fixed buttons. Each call passes a named boolean, `free:`. Only `OpenAuthorizationButton` and `PortUpdateAllButton` get `true`; everything else gets `false`. The main window does the same with `_mainFocusFrost`, but there the argument is `plateAdaptive:`, and only `LaunchButton` is `true`. So the same idea, "this is the emphasised accent button", is spelled two different ways. Neither spelling says it plainly.

The cause is naming drift rather than a bug in behaviour. Someone reading `free: true` next to `OpenAuthorizationButton` cannot tell what is free. `plateAdaptive` hints at how the effect is drawn, not at which buttons should get it. Looking at the buttons that receive `true`, the common thread is that each is the main call to action on its surface. So `isPrimaryAccent` describes the caller's intent, and the caller is the one who has to decide.

I'm choosing a pure rename over other options the code might suggest. One alternative is splitting into two methods, such as an attach-accent variant. Another is an enum. A boolean is still enough here: there are only two cases and no sign of a third. Keeping the same signature shape means every call site changes only its argument name, and all true/false values stay exactly where they are. Every call uses a named argument, so renaming the parameter on the focus-frost helper's `Attach` makes the compiler flag any call site I miss. That covers the settings pane, the lambdas inside the three `FocusButtonCreated` handlers, and the main window's calls, including `SettingsRailButton`. `Detach` takes only the button, so the `FocusButtonRemoved` handlers need no change.

What else needs updating: the `Attach` declaration itself, plus whatever doc comment or internal field it feeds. That field probably still carries the old name and should be renamed too, so the meaning stays consistent inside the helper. I still need to check whether `_focusFrost` and `_mainFocusFrost` are the same type. If they are separate classes, both parameter declarations need renaming, or the renamed `isPrimaryAccent` calls will stop compiling.

For testing, behaviour must be identical. A build proves every call site was updated. Beyond that, I'd want the focus visuals checked to stay the same. On the settings pane, keyboard focus on `OpenAuthorizationButton` and `PortUpdateAllButton` should still show the accent treatment, while the category buttons, `BackButton` and the theme-pack buttons keep the plain one. Dynamically created plugin, workshop and mod buttons should still get the plain treatment when created and drop it cleanly when removed. In the main window, `LaunchButton` alone should keep the accent.